The distance reported for a guard-area CPA is wrong. The great-circle distance between the closest guard-area point and the target vessel comes out with longitude and latitude swapped, so the reported distance in nautical miles is wrong. It should be the true great-circle distance.

In the guard-area CPA calculation, the time is derived from pt in hours, converted to minutes, and set to TARGET_MOVING_AWAY when negative. The distance is then computed with DistGreatCircle(guardAreaClosestPoint.X, guardAreaClosestPoint.Y, targetVessel.X, targetVessel.Y). X appears to hold longitude and Y latitude. DistGreatCircle probably expects latitude first, then longitude, for each point. If so, every call passes longitude where latitude belongs, which distorts the result in a way that grows with longitude and distance from the equator. I still need to confirm that parameter order in DistGreatCircle's signature.

The narrowest fix is to swap the arguments at this call site so each point is passed as Y then X. Changing DistGreatCircle itself would risk breaking other callers that already pass latitude first. The stored X/Y and GuardAreaCPAX fields keep their current meaning. Other DistGreatCircle calls in the file should be checked for the same swap.

A test should use a target at known coordinates away from the equator, where the error from swapping shows up. It should assert that Distance matches a reference great-circle value in nautical miles.